Importing a schema extension can stall forever when ldifde writes a lot of output, because the run never finishes. Separately, generated class entries emit a blank "mayContain:" line for any attribute whose LdapDisplayName is empty, which produces an invalid LDIF. Imports should complete no matter how much the tool prints, and mayContain should always name a real attribute.

ExecuteLDIF starts the tool with RedirectStandardOutput set, then goes straight to WaitForExit and never reads the stream. When the tool writes more than the pipe buffer can hold, it blocks on the write while we block waiting for it to exit, and that is a deadlock. I'll call StandardOutput.ReadToEnd before WaitForExit. Since only stdout is redirected, one synchronous read is enough and I don't need async event handlers. The test should use a fake ldifde that writes well beyond a pipe's capacity, around 200000 bytes, and assert that the call returns within a timeout instead of hanging. That means the test method becomes async.

In buildSchemaClassAdd and buildSchemaClassMayContainAppend, the mayContain value is LdapDisplayName used as-is. buildAttributeAdd already falls back to CommonName when that value is empty, so both places should use the same fallback through isEmptyString(..., true). The existing behaviour stays the same otherwise: Add lists every attribute, and Append lists only those with Create set. Alongside this, the AttributeSchema constructor that takes an ActiveDirectorySchemaProperty should take LdapDisplayName from Name and not CommonName. A test should build an attribute with an empty display name and check that both builders emit "mayContain: " followed by its CommonName.